When a plane in a plane-crash mission comes down, its engine loop sound keeps playing where the plane was. The crash is over and the aircraft is gone, but a "cesslp1" audio source can still be found in the scene afterwards, so the player keeps hearing a phantom engine. A despawned craft should leave no running engine sound behind.

In the vehicle update loop, each craft is moved, its flash counter is ticked down, and then UpdateNode(p) is called with no condition. When a plane crashes or flies off during Move, it becomes unspawned in that same tick, but UpdateNode still runs for it. Probably that call creates or refreshes the scene node, including the engine AudioSource. So an engine loop is started at the spot where the craft no longer is, and nothing removes it. The simplest fix is to guard the call with p.spawned. That way a craft that left this tick gets no node update at all. I prefer this to tearing the audio down later, because it stops the problem at its source. Whether the usual despawn path already clears any existing node still needs a look.

For the test, the plane-crash test needs a real engine sound to load. The TinyCity setup writes a short 8-bit mono cesslp1.wav with NAudio. After the plane stops being spawned, the test runs two more frames, then asserts that no AudioSource holds a clip named "cesslp1". The check on the mission record afterwards stays as it is.